Running the player outside a scene, through "dotnet run --project player" with its own options, is no longer wanted. The fallbacks that quietly create a silent SoundPlayer or default GameConstants hide scenes that lack them. A missing object should stay missing, not be replaced.

Today the Instance getters of SoundPlayer and GameConstants first look up an existing object with FindObjectOfType. If none is found, they build a new GameObject and add the component: a silent player in one case, the default constants in the other. That fallback probably exists so the command-line player can run without a real scene. I am dropping that path, so the fallback goes too. I would rather have Instance return null and show a broken scene than patch it over.

PlayerTests still has Main_RejectsBadOptions. It checks that Program.Main returns 2, plus the error and usage text, for bad --width, --height, --data and an unknown --fullscreen. With the command-line entry going away, that theory has nothing to test, so I delete it. The other PlayerTests cases, such as the onEndSession check, stay. Callers of SoundPlayer.Instance and GameConstants.Instance still need a look, since they may now get null.